The test files for the game carry comments that refer to "Job 33", "Jobs 33-36 and 39-42" and so on. These refer to a numbering that means nothing to anyone reading the tests today. The numbers look like the point of reference, but they lead nowhere. They also go stale whenever tests move between classes. I want the job numbers gone from the test comments across the test suite, so that each comment stands on its own and says in plain words what its test pins down. The wording that describes the behaviour should stay as it is.

In this file, BonusesTests, the class comment begins "Jobs 33-36 and 39-42:" and then lists the areas covered: daily bonus, the extra-bonus wheel, daily gift, gift inbox, missions, collections, achievements, chests and tickets. Most test comments repeat this pattern with their own tag. "Job 33" marks the SmartFox and REST daily bonus tests and the already-collected error. "Job 34" marks the extra-bonus wheel, "Job 35" the daily gift tests, "Job 36" the gift inbox ones, and "Job 39" through "Job 42" the missions, collections, achievements, chests and tickets. The tags add nothing the test names and the sentences after them do not already say, and a reader has nothing to look them up in.

The fix is to strip the tag and leave the description. Where the tag stood alone before the description, I remove it and capitalise the next word. "Job 33: collecting a bonus…" becomes "Collecting a bonus…", and "Job 36: the keep-alive's answer…" becomes "The keep-alive's answer…". Where the tag came before a form qualifier, as in "Job 33, SmartFox form:" and "Job 33, REST form:", I keep the qualifier. It distinguishes the two daily bonus tests, so those comments open with "SmartFox form:" and "REST form:". The class comment keeps its list of areas and only loses the numbers.

I could have replaced the numbers with something more meaningful, such as feature names in brackets. But the test method names already do that job, and the sentences are written as plain descriptions of behaviour. Adding another tagging scheme would just create the next thing to go stale. So I only remove. I do not touch the continuation lines of multi-line comments, and I do not touch code.

Other test files carry the same kind of tags, and they have to change in the same sweep or the cleanup is pointless. LobbyRoomsTests has "Jobs 10, 11, 13 and 25" in its class comment and "Job 10", "Job 11", "Job 13" and "Job 25" on its tests. Two of its Job 11 comments read "Job 11 with credits…" and "Job 11 with the VIP item…", and those become "With credits…" and "With the VIP item…". LoginLobbyTests has Jobs 1, 2, 6, 8 and 9, plus a comment for "Jobs 8, 30, 44 and 46". SignInTests has Jobs 3, 4, 5 and 7, and a Job 11 comment about unlocking rooms by inviting friends. Those files get the same treatment. Any remaining test files with such tags need a search for "Job " across the test project to be sure none are left.

There are edge cases in the grammar. Where a comment began with the tag followed by a lowercase clause, the first word has to be capitalised, or the comment reads as a fragment. Where a tag sat inside a sentence rather than at its start, I have to check the sentence still reads once it is removed. In this file every tag is at the start of a comment, so that is straightforward.

No behaviour changes here, so there is no new test to write. The existing suite should still build and pass unchanged, which confirms that only comments were touched. After the edit, a search of the test sources for "Job " and "Jobs " should find nothing.